Several getters in the G4 mower Wi-Fi interface code await a SendHelper.Get call, store the result in a local variable, and then return that variable on the next line. The extra locals add nothing and make these small methods longer and noisier than they need to be. Please tidy these getters so each returns the awaited result directly. Behaviour, signatures and message handling must stay exactly the same. This is a readability cleanup only.

The getters GetEnabled, GetConnectedAccessPoint, GetAvailable, GetAccessPointByIndex and the private GetNumberOfSavedAccessPoints all follow one pattern. Each awaits SendHelper.Get with a message, a value key and _wifiNode, assigns the result to a local (enabled, ssid, available, numberOfAccessPoints) and returns it right away. The local is never read or changed in between, so it is pure ceremony. I will return the awaited call directly in each one. Each method stays async and keeps its awaits, so exception propagation and the Task result do not change.

I considered dropping async/await entirely and returning the Task from SendHelper.Get. That would only be a pure cleanup if SendHelper.Get<T> returns exactly Task<T> matching each declared return type. For the nullable string getters, and for the bool and int ones too, that needs checking. Eliding await also changes how exceptions surface and how stack traces look. Keeping "return await" avoids those questions and leaves behaviour identical.

One small quirk: in GetAccessPointByIndex the local was typed string, not string?, while the method returns Task<string?>. Returning directly removes that mismatch. It might also remove a nullable warning, depending on what SendHelper.Get<string> is annotated to return. The string.Format call that builds GetSavedAccessPointMessage with the index stays as it is. In GetNumberOfSavedAccessPoints the call spans two lines, and I will keep the argument continuation indented sensibly.

Nothing outside these methods needs to change. The other methods, such as SetEnabled, TryAddAccessPoint and ScanStart, follow other shapes and I am leaving them alone. Any existing tests of these getters should pass unchanged, since each still returns the SendHelper.Get result for the same message and value key. A test with a stubbed node could confirm that GetAccessPointByIndex formats the index into the message and passes a null SSID through.